The singleton accessor on Global is misspelled as getinstinance, while dataInfos already exposes getinstance. The mismatch trips up anyone writing code and makes the code harder to search. Global's accessor should be spelled getinstance everywhere it is defined and called. Behaviour should not change.

Today MainWindow and many other classes reach the shared Global object through getinstinance(). They use it to register the window, subscribe to onleaploginOver and onMessageComeAlter, and call viewoverinit once the main panel is built. The data singleton is reached through dataInfos.getinstance(), and that name is spelled correctly. So the two singletons are called differently, and the difference comes only from a typo. I plan a plain rename. I won't add getinstance alongside the old name, and I won't keep a forwarding alias. An alias would leave two names for the same thing, and the misspelled one would survive.

Renaming the method on Global means every caller has to change in the same step, or the build breaks. That includes the message cells, login, group create/update, the room views and the HTTP helpers in comm, plus any others a project-wide search turns up. The method body has to stay exactly as it is. Event subscriptions such as onMessageKeyUps and ongroupCreateOrUpdateOver must still attach to the same instance. A successful build with no remaining getinstinance references is the main check. A quick login-to-main-panel run then confirms that the events still fire.